The static method on UserModel that reads the saved settings is named with a typo, "LoadFromGolbal". Every caller has to repeat the misspelling, and it sits awkwardly next to its partner SaveToGlobal. Anyone searching for it under the correct spelling won't find it. The method should be spelled correctly. Its behaviour and its callers' behaviour must stay exactly the same.

UserModel exposes LoadFromGolbal, which reads the settings file and returns a UserModel. Its doc comment says that when the global source is missing or empty, it falls back to the same per-user path as Load, with the same defaults and memory reset. The name is simply misspelled. I'll rename it to LoadFromGlobal so it matches SaveToGlobal. I won't keep an obsolete alias, because the method is internal to this application, not a published API, so a clean rename is simpler. The method body and its doc comment stay untouched.

Every call site has to follow. The form constructor assigns _model from this method before InitializeComponent. The test class calls it in several places: the round-trip test that checks "secret" doesn't appear in the file, the save-overwrite test expecting HttpPort "2", the corrupted-file test expecting a default UserModel, and the test asserting JreSetting comes back false while HttpSetting stays true. Those tests already cover the loading behaviour, so they only need the new name, not new assertions. If they pass unchanged, that shows the rename kept the behaviour. I should still search the whole project, including any reflection or string-based lookups, for leftover uses of the old spelling, since those wouldn't show up as compile errors.